The converter gives wrong answers for two conversions: cubic yards to cubic millimetres, and pounds per cubic yard to kilograms per cubic metre. Both are off by large factors in both directions. Anyone relying on these results gets badly wrong quantities, so both need the correct factors.

In clsConverter, the "yd³-mm³" branch multiplies by 0.76456 and then by 1728. The 0.76456 turns cubic yards into cubic metres. But 1728 is the cubic-inches-per-cubic-foot figure, not cubic millimetres per cubic metre, which is 1,000,000,000. The reverse path divides by the same pair of factors, so it is wrong in the same way. The "lb/yd³-kg/m³" branch uses 0.00582. The real factor is 0.4536 kg divided by 0.76456 m³, which is about 0.593276. I keep the existing structure, with forward multiplying and Reverse dividing, and keep Decimals at 5. I only correct the constants, because the branch layout itself is sound.

One thing still needs a look. With Decimals at 5, reverse mm³→yd³ results for small inputs probably round to zero, though I'm not changing that here. Tests should check these values:
- 1 yd³ gives 764,560,000 mm³.
- 1 lb/yd³ gives roughly 0.59328 kg/m³.
- Forward followed by Reverse returns the original value for both.